Business objects such as ExamQuestionPaper, ExamMaster, Competition, Hostel and many others that are scoped to a school still implement the interface named DrareLixDependent. That name is unclear and does not say what it means. These classes should be marked with a school-dependency interface whose name says what it is, so that school scoping is easy to read and consistent across the module.

ExamQuestionPaper today lists BaseObject, DrareLixDependent and IAcademicYearDependent. Its neighbour IAcademicYearDependent names the scope it stands for. DrareLixDependent does not, though it probably marks records that belong to one school. YearlySettings, for instance, has a uniqueness rule over EffectiveOn, SchoolId and AcademicYearId. I am swapping the marker for ISchoolDependent on this class and on every sibling that carries it: ExamMaster, ExamMarkSetting, TimeTable, DaySettings, SubStitution, Hostel, FeeArrearDetail, UserTracking, ProgressEntry, HomeWorkEntry and the rest. The other interfaces stay as they are, in the same order.

I am not keeping the old interface as an alias beside the new one. Leaving both names would keep the unclear name alive. The interface declaration itself still needs a look. So does any code that checks for it by type: filters, security or controllers that set SchoolId. Every reference has to move in the same step, or the build breaks or school filtering quietly stops applying. A test should create one of these objects and check that it is still limited to the current school.